F#-aware tooling cannot see our hand-written C# unions and records as F# types. Reflection helpers such as FSharpType.IsUnion and FSharpValue.GetUnionFields, and F#-based serializers, rely on compile-time metadata that marks a type as a record or sum type. They also need to know which property is which field, at which position and in which union case. That metadata is missing on the calculation message types and on related types elsewhere, so structural reflection and serialization over these messages fail or see no fields. The types should carry the same field metadata the F# compiler would emit.

The calculation namespace defines union cases whose single payload is an Item property of type FSharpResult<double, CalculationError>, one case at tag 0 and one at tag 1. It also defines record-like classes. One holds wavelength, lsData, lmData, despikingLevel and recv. Another holds barrier, result and recv. All of these expose plain getters over internal backing fields. F# reflection does not look at property names or declaration order. It enumerates properties that carry CompilationMappingAttribute with SourceConstructFlags.Field, and it orders them by the sequence number. For union cases it also uses the variant number to tell which case a property belongs to. Without the attribute these types look like ordinary classes to that machinery.

So I annotate each payload property the way the compiler would. Record properties get Field with a zero-based index in declaration order. Union case properties get Field with the case tag and the field index, so (0, 0) and (1, 0) for the two Item properties. I could instead write custom converters for each serializer, but that duplicates work for every consumer. Marking the types once fixes reflection everywhere. Field order has to match constructor order, or the union and record constructors built by reflection will put values in the wrong slots.

The same gap probably exists in other modules, such as persistence results, address parsing, ElmishActor setup records and BehaviorResult. Those need the same treatment, plus RecordType or SumType on the type itself where it is missing, and a Tags class where a union lacks one. I still need to check whether the enclosing types in this file already carry the type-level attribute. A test should show that FSharpType.IsRecord and IsUnion return true for these types. It should also show that GetRecordFields and GetUnionFields return the properties in the declared order with the right case tags.